The bat skin selector screen no longer builds. The text entries it reads (its title and the ticker's format string) and the shared source it builds its prestige and skin icon materials from now expose those values as properties. The screen still calls them as explicit get_ methods, and the compiler rejects that. I want the selector to compile again and behave exactly as it does now: the same fancy title, the same ticker text, and the same prestige and skin icons. Several other screens read the same kinds of values and need the same fix.

The selector reads values through explicit accessor calls. FK builds prestigeIcons with PC.HB.get_BB() and passes texts.JB.get_LB() as the panel title. CreateSkinButtons builds skinIcons from PC.HB.get_BB() as well. CreateTicker formats texts.HB.get_LB() together with model.get_IB() for the ticker text. The text-entry type and the type behind PC.HB now declare LB and BB as properties. C# does not allow calling a property's accessor by its get_ name, so every one of these calls fails to compile.

One option is to put get_LB and get_BB methods back on those types so callers stay as they are. That does not work cleanly, because a method named get_LB clashes with the accessor the LB property already generates. It would also leave two spellings for the same value. Reading the property directly is the straightforward fix. Other screens that use texts.X.LB and PC.HB.PB are being moved the same way.

I need to be selective and not rewrite every get_ call by pattern. In this file, model.get_IB() and ONE.get_GB() are probably still ordinary methods, so they stay as they are. Another screen is moving its model the opposite way, from properties such as model.VB to calls such as model.get_VB(). A blanket replacement could therefore break code that currently builds. I will change only the four accesses on the text entries and on PC.HB. Nothing else in the selector needs to change: the panel layout, the close button, the ticker position at WNF.NB and the fixed 6-by-7 skin grid all stay the same.

The first check is that the project builds. At runtime, opening the selector should show the title taken from texts.JB and a ticker whose text is texts.HB formatted with model.get_IB(). Both icon materials should still come from the same PC.HB source, so the prestige button and the skin buttons look as they did before.